Translating a single form currently means going through a separate nested wrapper class, Translator, inside the localization module. That is an odd, extra layer. Callers such as MainForm should translate a form directly through the module that already translates every open form. Keeping form translation in one place makes it easier to find and call.

Inside the module, the per-form entry point sits in a nested Friend NotInheritable Class Translator with one shared TranslateForm. It builds an array of five strings read from StringTable by ID and passes it, with the form, to SubToChangeAllControlsOnForm. That is the same pass ApplyToOpenForms runs, wrapped in a class for no clear reason. I'll turn TranslateForm into an ordinary Friend Sub of the module. The body stays the same: the same five StringTable IDs and the same call, so behavior doesn't change. The doc comment should then describe it as ApplyToOpenForms's pass over one form.

Dropping the class breaks every unqualified Translator.TranslateForm call. MainForm's load path becomes App.FormLocalizer.TranslateForm(Me), which I read as the module's full name. Other forms probably call Translator too, so I need to search the project for them. A test should confirm that a form translated this way gets the same control texts as ApplyToOpenForms gives it.